After a view group goes through nested block operations (two starts, then two ends), its child fields stay detached: typing in the Title text box under Fields no longer updates the bound value. Once every block has ended, edits in child controls should reach their values again.

In EndBlockOperation, after popping m_blockStack, the method returns early whenever outer blocks remain. Both this control's re-attachment and the ending of its children are skipped on those calls. The old comment assumes children were started only as often as this spec. That assumption is wrong: each StartBlockOperation also pushes on the children. With two nested starts, the children receive two starts but only one end, so their own stacks never empty. Their proxies stay detached after the outer block has finished.

I will drop the early return. Re-attaching ControlProxy with the StartBlockOperation key stays gated on m_blockStack.Count == 0 and a non-null ControlProxy. The code that ends the children will then run on every call, so each start on a child is matched by an end. A single non-nested block behaves as before. The comment needs rewriting to match. A test should run start, start, end, end on the Fields group, set the Title text box's text, and check that s_title.Value takes the new value.